Screen tests that open the form with changed settings leave Setting.xml altered afterwards, so later tests can run against another test's settings. Each screen run should leave Setting.xml as it found it, keeping tests independent. The tag tests should also lose the price-box leaving test.

OnScreen opens frmMT0320 with the named settings written into Setting.xml, runs the step, and closes the form in its Finally. It never puts the file back, so the next test inherits the change. I will have it write mstrSetting back to Setting.xml in that same Finally. That way the restore happens even when the step throws, and even when the form is already disposed. Because of this, the StartTests check that F1 saves 担当者 "3" and 担当Level "0" has to move inside the step. Otherwise it would read the restored file rather than the saved one. Other tests that read Setting.xml after OnScreen returns probably need the same move, and I still need to look for them.

In TagTests I am dropping InputBox_DefaultRangeAndFormatOnLeaving. That test covers three behaviours of txtPRICE on leaving. An empty box becomes "0". The value 1000000000 is refused, focus stays, and "入力の値が正しくありません" is said. The value 12345 becomes "12,345" and focus moves on. I should confirm these behaviours are still pinned down somewhere else so the coverage is not lost.